"Update Details ..." on a workspace opens the Salesforce login link with the configured Salesforce password included as a query parameter, alongside the username. The link should still prefill the username and lead to the opportunity's Visualforce session page, but it should not carry the password.

The opportunity handler reads the login URL, username, password and Visualforce base URL from VelviZoConfig. It formats them into loginUrl/?un=…&pw=…&startURL=/visualforce/session?url=base/opportunityId, runs the result through Uri.EscapeUriString, and passes it to OpenUrlInDefaultBrowser. I want to stop reading SalesforcePassword here and drop the pw segment from the format string. I could keep the parameter and pass it an empty value, but that still sends a meaningless pw= to the login page. Leaving it out is cleaner, and Salesforce then prompts for the password itself.

The risk is in the placeholders. Once the password argument is gone, the base URL and opportunity id move to {2} and {3}. If I leave the old indices, String.Format throws or fills in the wrong values. Other code may still use SalesforcePassword, so I need to check before removing the setting. The UI test that right-clicks "[ACM-001] Acme v Widget" and chooses "Update Details ..." compares the exact URL written to the opened file. Its expected value becomes the un-only form, which also pins down that the startURL part is unchanged.